The trigger handler in hand_1 uses vague local names (enemytemp, temp, and temp again) for the components it fetches from whatever it hits. This makes the per-tag branches harder to read and compare. Each local should be named after what it holds. Gameplay behaviour must stay exactly as it is: same damage range and same stamina gains.

Today the collision handler checks the collider's tag and fetches a component for each case. For "enemy" it stores an Enemy in enemytemp, sets HitPos to the player's position, starts the "Damaged" coroutine with a random damage value, and adds 5 to player.curSta. For "training" it stores a Training in temp and does the same minus the HitPos. For "Stone" it stores a Stone, also in temp, and gives no stamina. Reusing "temp" across branches says nothing about the type. I plan to rename the locals to enemy, training and stone, which match the component types in lower case.

This is purely a naming change. Each variable is scoped to its own if block, so the new names cannot collide. I have to check that no field in the class is already called enemy, training or stone, because a local with the same name would shadow it. The Boss branch probably has its own local and still needs a look for consistency. The StartCoroutine("Damaged", …) strings, the Random.Range bounds and the curSta increments stay untouched. No new test is needed beyond checking that hits on each tag still deal damage and grant stamina as before.